The metadata enums can't represent every value that the default electrode map uses. That map names stimulation protocols differently, for example "Safe" and "Basic21". It also uses an EMS mode of "None", an implant type of "None" and a zero-microsecond inter-phase gap. Loading that map should work without breaking the numeric values already in use.

Today the stimulation protocol enum only knows the Dp40 names (Dp40X, Dp40C, Dp40Plus and so on). StmEmsMode has Off but no None. The implant enum ends at FUTURE = 6. StmInterPhaseGap defines Ipg10 = 1 through Ipg30 = 3 with nothing for a zero gap. The electrode map probably gets mapped by name, so its spellings need to resolve. For the protocols and for EMS None, I alias the new names to the existing members rather than adding separate values. That way each numeric value, and whatever is serialized or sent to hardware, stays the same.

The implant "None" and the zero gap are real new states, so they get fresh values (7 and 4) appended at the end instead of renumbering. The slot before Ipg10 is probably already taken. One edge case is that aliases share a value, so ToString on an aliased value may return either name. Code that compares names or writes them back out needs a look. Switch statements and lookup tables over the implant and IPG enums must handle the new members. Tests should parse each map name to the expected member and check that the existing numeric values are unchanged.